Running a script folder has two problems. Any .sql file that uses GO to split batches fails, because the whole file is sent as one command. And when the pre-check rejects the scripts, the tool still commits without reporting failure. GO-separated files should run, and rejections should roll back with a clear error.

Today each file is read whole and put into command.CommandText, then run once with ExecuteNonQuery. GO is a client-side batch separator, not T-SQL, so a file with two statements split by GO breaks. Splitting on the literal text "GO" is tempting, but it would also match GO inside strings, comments or identifiers. So I'll parse each script with TSql100Parser into a TSqlScript. Then I'll run every batch on its own, cutting it out of the original text with StartOffset and FragmentLength so the SQL is sent exactly as written. I'm ignoring the parse errors here because validation already happens earlier, before the loop.

The guarded block before the loop has no else branch. When its condition fails, control still falls through to transaction.Commit(). I'll add a branch that rolls back, prints "ERROR: Neither record was written to database!" and returns. The helper's catch currently swallows the exception after writing exc.Message. It needs to rethrow so failures like a missing folder probably reach that error path instead of being hidden. Tests should pin down three things. A file split by GO inserts both rows in order. A broken script prints the error and leaves the table empty. A missing script folder reports the path message plus the error line.